In the rotating scroll's layout loop, the local that holds each element's signed horizontal distance from BasePosition is named `div`. That name suggests a division, and it makes the position and scale falloff math hard to read. Rename it to something that says what it holds, without changing any layout, scaling or sorting behaviour.

For each element, the loop takes the element's x position, computed from the moving default position plus (i - _defaultElement) * BaseDistance. It subtracts BasePosition.x and stores the result in `div`. That value is used five times. Its absolute value becomes the key in distanceList, and the signed value goes into SecondValue. It scales the position by DistanceKoef raised to |value| / BaseDistance, multiplied by _rotateDirectionKoef. It also drives the ScaleKoef falloff. Nothing is divided to get it; it is a signed offset from the centre. Related classes are getting the same kind of rename, so the name `offset` fits here.

This is a pure rename with no behavioural change. I keep every expression the same: the Mathf.Abs calls, the signed SecondValue and the Pow exponents. I also leave the existing comments about the 0.8 examples unchanged. The variable is local to the loop body, so nothing outside the loop is affected. A check only needs to confirm that element positions, scales and distanceList entries are identical before and after for a given velocity and _defaultElement.